Designer's login now has just two modes, local and server, but the main window still tests for an older "user login" type. As a result, a server login never shows its login details and server version in the status bar, and never gets the delayed startup checks. The window title also names a different system. The main window should treat server logins as the case that shows login info and runs those checks, and its title should say Designer.

The main window currently checks CIRGlobal.LoginType == ELoginType.UserLogin in two places. One is the load path that turns on mStatusBar.IsShowLoginInfo and fills Login_Version from CIRGlobal.SvrVersion. The other is CreateWinHeaderAndCheckRegist, which schedules the delayed checks. The new login flow only ever sets Local or Server, so I map both checks to ELoginType.Server. That is the only mode that talks to a server. A local login has no IP, so keeping the status bar info hidden there is correct. The expired-licence red banner sits outside the login-type test and stays that way for every login type. The title currently comes from GetAppTitle(ECIRSysType.TC). It should use ECIRSysType.Designer, which matches the system type the login code sends to 8030.

The same rename affects the job command that tested ELoginType.Client and the password-change command that tested ENTERPRISE. Both move to Server. Any other remaining uses of the old login type values still need a look. A test should pin down three things. After a server login, the status bar shows login info with the server version. After a local login, it does not. The title comes from the Designer system type.